Every tracked model (products, opportunities, processes, stages, opportunity products) carries its own copy of a small private helper that its setters call to record changes. We want each setter to show plainly what it does, without those repeated helpers, while change tracking works exactly as it does now.

Today each tracked setter calls a private generic `Set(ref field, value, nameof(X))`. That helper assigns the backing field and adds the property name to `ChangedProperties`. The same few lines are copied into every model, with a parameter called `name` in some copies and `propertyName` in others. Moving it into a shared base is the other option the code suggests. That would need a look at where `ChangedProperties` is declared and at every class that inherits from it. Writing the two statements straight into each setter is simpler and keeps each class self-contained. I'll do this in every model that has the helper, not only this one, so they stay consistent.

Behaviour must not change. Each setter still assigns the field and then records its own `nameof` name. It still records even when the new value equals the old one, because the old code did no comparison either. Plain auto-properties such as `StagesCount`, `Stages` and `ProductTotal` stay untracked. A test should set each tracked property and check that exactly its name appears in `ChangedProperties` and its getter returns the value. It should also confirm that reassigning an equal value is still recorded and that untracked properties add nothing.